The login-bonus test in GiftLoginInfoJobTest checks the bonus dialog, the world-map scene and the gift box count after a day-two login. It says nothing about the local review counter. An app-review prompt belongs after a world clear, not after a plain daily login. If the login path ever starts to ask for a review or to count one, nothing would catch it. The test should also pin that a day-two login with no world clear leaves the local review count at zero.

The test edits the saved app-user file so it looks like the first login was yesterday, with loginDays 1 and lastLoginDay one day back. It launches, shows the LOGIN_BONUS scene, taps OK, waits 150 frames, and shows the world-select scene. Then it calls GameParam GetPresentBoxListNum and asserts the one experience booster sits in the gift box and that no GIFTBOX_DIALOG6 is shown. The second show's output already carries the results of the calls after it. That is where the present-box count is read.

To cover the review counter, I add one more call to the same script string: GameParam GetLocalReviewNum, placed after GetPresentBoxListNum. Then I assert "GameParam.GetLocalReviewNum = 0" in astrShow[1]. I do not write a separate test, because this one already brings the save to exactly the state I care about: a login bonus taken and no world cleared. A second launch would only repeat that setup. The call goes last so it reports the counter after the bonus flow and the return to the map have finished.

I assume GetLocalReviewNum can be called through the same "call GameParam" mechanism and prints in the same "GameParam.Name = value" form as GetPresentBoxListNum. That needs a check against the run helper and GameParam. The expected value of 0 rests on the fresh save having no review count. A short comment on the assertion gives the reason: no world clear, so no review is asked for and none is counted. No other code needs to change.